On the company registration screen, if I edit the master company's name and then print the renewal form, the exported sheet does not show the registration dates correctly. The dates are read as if the company still had its old name, so they fail or come out wrong. After a rename, printing should show the renamed company with its correct installation date, and its lock date when one applies.

The print routine in frmcompany1 fills the export grid Ugexp from the registration row. Rows 7 and 8 get the installation and lock dates as "dd-MMM-yy", and the lock date is only printed when the extension number is above zero. All three values are decoded with strCompanyName. Edit saves the registration again under the new name. strCompanyName is probably the name captured at login, so it still holds the old name after an edit. The decode then uses the wrong name, and CDate either throws or the cells get nonsense. strComName probably holds the name the screen is currently working with, which after an edit is the new one. Switching these three calls to strComName makes print read with the same name that Edit wrote with.

I'm keeping the change to this routine. Refreshing strCompanyName globally on edit would be another option, but it would affect other code that relies on it. I still need to check that strComName is set on every path into print, not only after Edit. The test should log in as admin, rename the company to "Nova Travel" through frmCompanyEntry, and click cmdEdit and then cmdprint. It should assert that the saved sheet contains "NOVA TRAVEL" and today's date in dd-MMM-yy. Afterwards it should restore the original name in both databases.